In the trade panel, switching the time format from the context menu (milliseconds on or off) leaves the open-position rows showing times in the old format until something else refreshes them. Rows should pick up the new format at once so the columns stay consistent.

The position row view model has UpdateProgressInfo. It raises change notifications for the values derived from the SL/TP levels and the prices: cell backgrounds, clear buttons, ChangePercent, ChangePercentColor and MarketValue. It never notifies Time, so a binding to Time keeps its old text after the format setting changes. The pending-order row gets its own RefreshTime, and the TradePanel will subscribe to the context menu's TimeFormatChanged. That handler will call UpdateProgressInfo on each position and RefreshTime on each pending order.

For positions I could also add a separate refresh method. Folding Time into UpdateProgressInfo is cheaper because that is already the single refresh entry point. The cost is an extra Time notification on every price or SL/TP change, and re-reading that formatted string is harmless. I update the summary comment to mention time. A test should check that calling UpdateProgressInfo raises PropertyChanged for Time. It should also check that after the format toggle, Time reflects the new TimeFormatService output.